The checkout code uses outdated payment method and delivery method enum names, such as GooglePay, that no longer match the current shared DTO enums. Checkout should build again and behave as before: when the user opens payment selection, it should still preselect only a card already on the basket and skip the Google Pay and Apple Pay instruments.

When the user goes to pick a payment, this view model preselects the first basket instrument whose PaymentMethodId is neither GooglePay nor ApplePay. It then hands that instrument's PaymentCard to CheckoutPaymentMethodsViewModel. The DTO enums have been realigned, probably with the backend values: the Google Pay member is now AndroidPay. Other renames travel with it, including GiftCard to GiftCertificate, Rewards to Zero, and the delivery methods to PickUpAtStore and ShipToStore. So this reference has to follow, or the file will not compile.

I only swap the enum member and keep the filter logic and the comment's intent, so behaviour stays the same. If no non-wallet instrument exists, selectedPayment is null and PaymentCard is passed as null, the same as today. Other checkout files need the matching renames. A test should check that a basket holding an AndroidPay instrument ahead of a card preselects the card, and that a wallet-only basket passes a null card.